The collision box reader checks the file-format marker against a bare number, 20071120, in two separate places. The bone, animation and material readers do the same with their own literals. I want every format marker to have one shared, named definition so versions are easy to find and bump together. Existing collision files must still load.

Both collision deserialisers, the resource path and the byte-array path, read a ulong and return null unless it equals 20071120. Copying that literal invites drift. The bone and material readers also share one literal, 200710312ul, although they are different formats. So I am moving every marker into one named set under Model.BinVersion, with a separate entry per format: collision, bone, anim and material. One shared constant would tie unrelated formats together. The collision entry must equal 20071120 exactly and compare cleanly against a ulong, or files already on disk would start returning null. While I am here I am also dropping the redundant (int) cast on -1 in the no-bone write. The literal is already an int, so the same Write overload and the same four bytes result.

A test should round-trip a serialised box list through both readers. It should check that a box without a bone still comes back with a null bone. It should also check that a stream with a wrong marker returns null rather than throwing.